Several methods store a value in a local variable only to return it on the next line, and one local's name, isFirstTime, contradicts its meaning: it is true when the database exists. This clutters the code and misleads readers. Return values directly, without changing behaviour.

In ServerUtils, the database-exists check assigns the ExecuteScalar result comparison to a local called isFirstTime and returns it. The comment above it says a non-null result means the database exists, so the name says the opposite of the value. GetDefaultDatabaseSettingPath has the same pattern with defaultDir. The simplest fix is to return each expression directly. That also drops the misleading name, which beats renaming a variable that adds nothing. The same single-use locals appear in a string converter, UploadToReportFile's caller, the day-name getters in TyuuinInfo, and the script compilation helper, so I'm tidying those in the same pass.

Each expression, including the existing null-coalescing fallback and the ExecuteScalar null comparison, stays exactly as it is. Behaviour and evaluation order therefore don't change. Existing tests should pass untouched. Any test worth keeping confirms the exists-check still returns true for a present database and false for a missing one.